The test harness's Swipe helper always moves the finger for ten frames, so tests cannot produce a short, partial drag. That means we cannot check that a swipe too short to register leaves the cube where it is and unrotated. Swipe length should be adjustable, with today's ten frames still the default.

Right now Swipe works out a 50-pixel step for the direction and starts the finger five steps back from the screen centre at (540, 960). It sends Began, then a fixed ten Moved touches each carrying that delta, then Ended. Every swipe is the same length, so a test can never send a short flick. The new play tests need one: after rolling up, a two-frame left swipe followed by a frame should leave the cube in place with identity rotation.

I will add an optional frames count that defaults to 10, so every existing call like game.Do("swipe up") behaves as before. The start point stays at five steps back, so a short swipe ends before the centre, which is fine. A separate short-swipe method or a distance parameter would also work, but a frame count matches how the loop already builds the gesture. The doc comment should describe the per-frame step and the default count.